When an officer opens a previously issued ticket from the summary list, edits it (for example, corrects the defendant's name) and saves, the ticket's violation does not survive. The edited incident comes back without the ordinance it was written for, so the saved record and any reissue from it are missing the charge. Reopening a stored ticket should bring its violations back onto the violations page, and saving the edit should keep them unchanged. The existing summary-list test should cover this by checking that a ticket written with an ordinance still has that ordinance after an edit and save.

The summary-list test writes an incident through the module manager with a single empty Ticket. It opens the incident from its summary item, changes the last name, saves, and checks only that the citation number carries over. Because the stored ticket never had an OrdinanceId, the test cannot notice that editing a stored incident drops its violation. That is exactly the failure I am fixing.

The cause is probably in the ticket module controller. When it opens a stored incident, nothing hands the incident's tickets to the ViolationsController. The violations page starts empty, and on save the tickets are probably rebuilt from that empty list, losing OrdinanceId. I will override Open and call ViolationsController.Load(value) after base.Open, but only when isNew is false. A brand-new incident has nothing to restore, and loading it could disturb the usual new-ticket defaults. OnLoadBoundValues looks like a possible place for this, but it handles merging bound values onto the first ticket and has ordering rules of its own. Open is the single point where I know whether the incident is stored or new, so the load belongs there.

The test needs some changes. Write gains an optional ordinanceId, defaulting to null, that is set on the ticket it creates, so the other tests that call it keep their empty ticket. The edit test passes "545.151". After the save, it asserts that the single ticket's OrdinanceId is still "545.151", next to the existing citation-number check. I am also giving ddlViolationMRU in the test page definition PossibleValues of %GetCommonViolations%. The violations page is then probably set up more like a real configuration, instead of carrying a dropdown with no source, when the controller loads violations into it.

One more change rides along. The summary-items controller shows its validation warnings from a listener thread. Under Mono, a message box shown off the UI thread lays out the main form from that thread. On non-Windows platforms, when UiThread.InvokeRequired is true, I will post ShowSummaryItemsValidation to the UI thread's synchronization context; otherwise it still runs directly, as it does now. Whether this affects how the test runs needs a look. Either way, the test should pin down that the violation survives the edit, and that the citation number still does.